Across the codebase, local variables and parameters have vague or cryptic names such as test, b2, lh, _t, instomp and light2. That makes the lookup and detection code hard to read and review. Each should be renamed to say what it holds, with no change in behaviour.

In CharacterUtil's root lookup, the variable holding the found CharacterControl is called test. The method first checks the object itself and returns any CharacterControl found there, even when the object carries neither character tag. After that, it walks up the parents only for tagged objects, so an untagged child returns null. The name test says nothing about what the variable holds. Renaming it to cc matches the convention used elsewhere, for example in SecuritySystemManager and in the UI code. I am renaming rather than restructuring the loop, because the tag gate and the early return are the behaviour I want to keep exactly.

The same pattern appears in PropUtil, so it gets the matching rename to prop. The other renames are lh to guard, _t to targetObject, b and b2 to templateButton and button, thisObj to child, instomp to variableInstance, and light and light2 to exposure and lightHandler. Each is purely local, so existing tests should pass unchanged. A small check that tagged children still resolve their parent's component, and untagged children still return null, would confirm nothing slipped.